The single test PlateMovesShakesIncubatesDispensesAndPumps covers plate movement, shaking, incubation, dispensing and pumping all together. One failure hides which operation broke. Plate movement and dispensing should be checked by their own tests, and this test should cover only shake, incubate and pump.

Right now the test connects an LLCClient and then calls MovePlate to PlateTargets.Steps with 1200 and 3400. It runs BeginShakePlate/EndShakePlate on ShakerOrb and collects elapsed ticks, incubates, initializes the pumps with act "I", and asserts PumpsInitialized. Last, it runs BeginDispense/EndDispense with an all-F mask string before Dispose. Because so many operations share one test, a fault in MovePlate or dispensing marks the whole sequence as failed, and the error does not show which step broke.

I'll rename the test to ShakesIncubatesAndPumps and take out the MovePlate and dispense calls, so the test matches its name. The shake, incubate and pump steps and the PumpsInitialized assertion stay as they are. Moving and dispensing need their own focused tests, probably built on the same Connect(null) helper. I still need to check whether those tests already exist or must be written. They should pin down that MovePlate reaches PlateTargets.Steps with the given coordinates, and that a dispense with the full-mask string completes, without depending on the shaker or pump.